The Disto measurement code uses inconsistent, hard-to-read enum names for measurement state, laser status and container type. Some are upper snake case (VOLUME, CALC_ADD, SMART_HORIZONTAL), and the same kind is spelled differently in different places (MeasureVolume, VolumeWall, DistanceMeasurement). Several names also mislead: a laser status called Measurement really means the laser is on, Standby means off, and the page state None means measuring is inactive. I want clear, consistent PascalCase names that say what each value means, used the same way everywhere, with runtime behaviour unchanged.

The page model drives everything from the DistoMeasurementState setter. The constructor assigns the initial state through that setter, so the None branch already runs at startup. That branch turns the laser off only when _service.LaserStatus is DistoCoreLaserStatus.Measurement, and it always stops position tracking. MeasureDist shows the camera, turns the laser on and starts tracking. ReviewDisto stops tracking and turns the laser off. TurnLaserOn returns early when the status is Measurement, and TurnLaserOff returns early when it is Standby. The per-type counters and the Start…Measurement methods filter on, or build from, ContainerType members such as VOLUME, AREA, TRACKING, SMART_HORIZONTAL, DISTANCE, CALC_ADD and CALC_SUBTRACT.

None of this is wrong in behaviour, but the names fight the reader. A laser status of "Measurement" reads like a measurement in progress, when the code only uses it to mean "the laser is on". "Standby" is simply off. "None" as a page state hides the fact that it actively switches hardware off. ContainerType mixes shouting constants with names like MeasureVolume, VolumeWall and DistanceMeasurement in the PDF tables and builders. The item and result enums have the same problem: DistoItemType repeats the container in the member (VOL_LENGTH, AREA_LENGTH), and CalcResultType uses Surface for what is really a ground area.

I'm renaming members in place rather than adding aliases or a translation layer. An alias leaves two spellings for the same value and keeps the confusion alive. With a plain rename, the compiler flags every use I miss, so I can bring the page model, the builders, the PDF symbol table and the summary table onto one vocabulary in a single pass. The state becomes Inactive, Measuring and Reviewing. The laser becomes On and Off. Container types become Volume, Area, Distance, SmartHorizontal, Tracking, Addition, Subtraction and so on. Each branch keeps exactly the same body. The only thing that changes in the conditions is the member name being compared.

Collapsing item types to shared names like Length and Width needs care. The PDF symbol dictionary keys on GetKey(containerType, itemType), so Volume+Length, Area+Length and Distance+Length stay distinct, but I'll check that no other lookup keys on the item type alone. I'm leaving some members, such as INDIRECT_HEIGHT and the Calculate… types, for a later pass rather than widening this one. The bigger open question is serialization. If ContainerType or the item types are written by name to saved measurements or exported files, old data would stop loading after a rename. That still needs a look, and it may call for explicit names or a mapping on read.

Beyond this file, every builder's Initialize that sets Container.Type has to change, along with the MeasureType and CalcResultType assignments in the result calculations. The PDF symbol loader and the table filters need updating too, as do any views or bindings that refer to these members by string. XAML or converters are the places where the compiler won't catch a miss.

Tests should pin down that behaviour is unchanged. Setting Inactive while the laser is On calls TurnLaserOff and stops tracking, and does not call it while Off. Measuring turns the laser on and starts tracking. Reviewing stops tracking and turns the laser off. TurnLaserOn and TurnLaserOff stay no-ops when already in the target status. Each Start…Measurement method creates a builder of the matching type. The item-count properties count only their own type.